In the platform-building loop of Game, the local that holds the previously created platform is named decPlatform. That name is unclear and hides its role of linking each platform to the next one. It should be renamed to say plainly that it is the previous platform, so the chaining logic reads correctly, with no change in behaviour.

The loop that builds platforms keeps a reference, decPlatform, to the platform made on the last pass. When a new platform is created, that reference gets its NextPlatform set to the new one, and then the reference moves forward. The logic is fine, but "dec" does not say what the variable holds. A reader has to trace the loop to see that it is the previous platform in a chain. Renaming it to prevPlatform makes the intent plain: each platform points to its successor through NextPlatform. The Gun's BornBall tidy-up, which renames goT to objBall, is the same kind of naming cleanup and matches the objPlatform style already in this method.

This is a rename of a local variable only. The null check on the first pass, the NextPlatform assignment and the update at the end of each pass all stay as they are. The variable is declared inside this method, so nothing outside it needs to change. No new test is needed. Any existing check that consecutive platforms are chained through NextPlatform should still pass without changes.